The search logger can only write at error level, so the service and the search plug-in have to log routine progress as errors, which clutters error output. The logger should also offer info-level and debug-level logging under the same tag.

Today SearchLogger has two static methods, Log and E. Both forward to InternalLog.Error with the shared TAG and the caller file, member and line, so they differ only in name. Any caller that wants to record normal flow, including the CommonSearch plug-in, has no choice but to write it as an error. I'll add two more methods in the same style, I for info and D for debug. Each takes the same default text and caller-info attributes and forwards to InternalLog.Info and InternalLog.Debug under TAG. Keeping the short one-letter naming and the caller attributes means call sites stay uniform and still get file and line for free. I'll leave Log and E alone and update the class summary to describe all four methods.

Other files need changes too. Call sites in the plug-in that log routine events should probably move from E to I or D. That needs a look per call site so that real failures stay at error level. A test should confirm that I and D write under TAG at info and debug level, with the caller's member name and line number carried through.